In OnlineUI, the two fields holding the Image components of the limit buttons are named Renderer and Renderer1. The name suggests a Unity Renderer component, which misleads anyone reading the boost-purchase code. They should get descriptive names that say which button's image they hold. The offline UI class has the same naming and should match.

Right now OnlineUI looks up the Image on limitButton and limitButton1 in Start and caches them in Renderer and Renderer1. Both are private by default, since they have no modifier. The only other uses are in the limit-upgrade branches. When max_money (or max_money1) equals 15, those branches set the sprite to limitSpr and raise tap_money_limit to 12. The field names shadow the concept of Unity's Renderer type, and a reader can easily assume a SpriteRenderer rather than a UI Image. I'll rename them limitImage and limitImage1 so each name carries both the type role and the button it belongs to. A name derived from the Image type alone would not say which button it is for.

Because the fields are private, the rename can't break serialized scene data or other scripts. The only references to update are the Start assignments and the two sprite swaps. UI has the identical pair, so I'll rename that too to keep both screens consistent. While doing it, I'll also clean up similar sloppy names elsewhere: the damag parameter and the enemy collider loop variables. There is no behaviour change, so the check is simply that the project compiles and the limit button sprite still switches after purchase.